In this report, each voucher line's total should match the rows that belong to it. At present the last voucher is printed without its P4 total being computed, and an lcno with trailing spaces can be read as a new voucher when it is not. Both voucher lines and the totals built on them should come out correct.

The loop detects the end of a voucher by comparing the stored lcno with the current row's lcno. When it differs, it calls FindP4tot and then disptot for the previous voucher. The comparison uses the raw row value. If lcno is stored trimmed elsewhere, which is probably the case and still needs checking, padded database values will never match. The voucher would then break on every row. After the loop, the final voucher is flushed with disptot only. So the last voucher either shows a stale P4 total or none, depending on what FindP4tot sets.

I'll trim the row value in the comparison so it matches how lcno is presumably stored. I'll also call FindP4tot(lcno) before the trailing disptot, the same way the in-loop break does. An empty result set should still be checked, because FindP4tot would then run with whatever initial lcno holds. A test should cover padded lcno values and confirm the last voucher's total.